The test harness that stands in for the Lobby scene has fallen behind the game. The shop table now lists five boxes, but the harness still gives the shop view only four box slots. The view stays one short of the data, and the shop screen can't be tested against it. The harness also leaves every template that a pool copies active: profile record rows, ranking rows, box-open results, score-bar frames and inventory cards. Those templates then show up as extra visible items, which breaks any screen test that counts what is listed. The harness should match the real scene in both respects.

Today the harness builds each Lobby view from a plain prefab and then adds what the code expects: lists filled to the counts in the tables, and named children that the views look up. For UIShop it fills "boxes" with 4 entries. The header comment also still says 4 boxes. The shop table, though, now has a fifth box, and the shop test expects the ids 2, 1, 3, 4, 5. UIShop indexes boxes[i] per shop box, so with one slot short the fifth box probably runs past the list. The count has to become 5, and the header comment has to say 5 boxes so it keeps agreeing with the tables.

The second problem is the templates. RecordItemPrefab on UIProfile, m_AllItemPrefab on the ranking view, resultPrefab on UIBoxOpen, the frame objects passed to Frame, and the inventory card built by ItemPrefab are all objects that the code copies from. In a real scene a template like that sits inactive, and only its copies appear. The harness creates them active, so each one also counts as a live item on screen. The new screen tests count what is listed, for example the UIEquipItem components found under a view through GetComponentsInChildren. That call skips inactive objects by default. An active template would probably add one to every count, and might also show up in the rendered screen text.

I want to deactivate each template where the harness builds it, not filter templates out in the tests. Filtering would spread knowledge of the harness into every assertion, and it would still leave the views in a state the real scene never has. Doing it in Frame and ItemPrefab covers every caller of those helpers at once. For the others I add a SetActive(false) next to the existing setup, each but the UIProfile one with a short comment saying the object is a template.

One edge case needs a look: in UIBoxOpen, resultPrefab gets a UIBoxOpenResultItem added to it after it is switched off. Adding a component to an inactive object is fine, and copies made by Instantiate keep the inactive flag, so the pool code probably activates each copy itself. That is worth checking in the pool and in the views that copy these templates. If some view relied on the template being active, its copies would stay hidden, and a screen test would catch that at once. For ItemPrefab, the inactive flag comes before the components are added, which does no harm.

The tests should pin down both behaviours. The shop's box list should match the table in length and order, as the updated id assertion already does. Screen tests should count exactly the expected items with no template added on top. The equipment test, for example, expects 3 balls and then 20 - 6 not-owned items. The ranking, box-open and score-bar flows should also run without exceptions now that their templates start inactive.